The report PDFs in WelleRel are built on the MigraDoc and PdfSharp libraries. We want to move report generation onto the MigraDocCore and PdfSharpCore packages. Every controller that renders PDFs or charts has to compile against the new libraries, and the reports it produces must stay the same.

This controller imports MigraDoc.Rendering, MigraDoc.DocumentObjectModel and its Shapes, Tables and Shapes.Charts namespaces. The replacement packages expose the same types under MigraDocCore-prefixed namespaces. So here the migration is only a namespace swap, and I expect the body to keep working once the five usings point at MigraDocCore. I still need to check that every chart and shape member this controller uses exists in the Core port. Where the code relies on PdfSharp types, the sibling controller switches its usings to PdfSharpCore in the same way.

The wider move touches more than usings. The shared report helper is now defined against MigraDocCore, and its ContentCell constructor takes alignment and bottomBorder. The controllers that pass paragraphAlignment or leftBorderBold must be updated to those names. A test should show two things: each CreateDocument call yields its own page, and every cell lands in the column given by its index even when the cells are added out of order.